An XPDL 2.1 Script's type does not survive a write and read. The writer emits the enum name, such as "JS", but the reader only accepts the "text/vb", "text/js" and "text/cs" forms. Reading a saved script therefore leaves Type at whatever it was before. A script should read back with the type it was written with.

Today the string property getter returns Enum.GetName for Type, so a script is written with the enum name. The setter only compares the value case-insensitively against "text/vb", "text/js" and "text/cs", and silently ignores anything else. That means a saved script's own output is treated as unrecognized, so Type never reads back. I'd rather keep the written form as it is and not switch the getter to "text/..." strings, because files already written hold enum names. So I'm adding a fallback in the setter. When none of the "text/..." forms match, a value that is exactly a defined ScriptTypeEnum name is parsed into Type. Enum.IsDefined is case-sensitive, so enum names match exactly while the text forms stay case-insensitive.

I need a null guard because IsDefined throws on null. Unrecognized values still leave Type unchanged. Both comments need updating to match. A test should write a 2.1 Script with Type JS, read it into a fresh Script, and assert Type is JS.